There is no test for what the main menu does when a player comes back after missing days of a claimed login streak. I want the existing consecutive-login test to cover this, so the streak reset and the next unlock time cannot silently regress.

The consecutive-login test claims a streak until the claim is refused with error 79 and TopLoginDay is 8, then stops. Nothing checks what MainMenu.RefreshConsecutiveLogin does once the stored unlock time lies well in the past. The expected rule is that a missed day resets ConsecutiveLoginCount to 0. The next unlock should then sit a whole number of days after the old one, first ahead of now, not simply "now plus a day". I will extend this test rather than write a new one, because the player state it builds is exactly the situation I need.

I will set NextConsecutiveLoginUnlockAt to two days and one hour ago, so the value is not on a day boundary. I will then call the refresh on a MainMenu attached to a GameObject that is deactivated first, probably so its lifecycle and UI setup stay out of the way. The check is that the count is 0 and the unlock time is reset plus three days. I will compare both as one tuple, so a failure shows the two values together.